The profile-ID clipboard test reads the real Android clipboard through a static `DroidProfile.ThisThis` activity reference, so it only runs with the Droid project present. The test should check the copied value through the simulated phone session, as the other steps do, so it runs off-device.

Today the test drives a `PhoneSession` through answering Ok, opening ProfileB1, setting ODId, saving and tapping ImportB1. Then it leaves the session to cast `GetSystemService(ClipboardService)` from `ObservAsst.Droid.DroidProfile.ThisThis` and compare `PrimaryClip.Text`. That ties the test to Android types and a live activity instance, while everything else it checks, the Profile.txt contents and the editor text after `Restart`, comes through the session or the file system. The cleaner fix is to have the session report clipboard writes in the output that `Do` returns, as a line like "clipboard: observer@example.com", and to assert on that with `Assert.Contains`.

The shared code probably writes to the clipboard through a platform service. The test double behind `PhoneSession` needs to capture that write and echo it. That part lives in other files and still needs a look. The test should pin down the exact copied text, and the existing assertions on the saved file and the reloaded editor stay as they are.